Starting acquisition with initialize set to true still fails with "No input channels." when the channel list has not yet been built by a previous initialization. A start that asks to initialize should be judged on the channels that this initialization produces, not on stale or empty state.

In the DI245 start method, mChannelsIn is checked for emptiness right after the Protocol null check. That happens before the IsAcquiring early return and before the optional InitializeAsync call. Since mChannelsIn is filled only by InitializeAsync, a first start with initialize true throws "No input channels." before the initialization that would fill the list can run. The existing comment even admits the check sees the previous initialization's channels. I'll move the check so it comes after the IsAcquiring return and after the initialize block, right before Protocol.AcquisitionStartAsync. I can't simply drop the check, because a start with initialize false and no prior setup should still throw.

Moving it past IsAcquiring means a repeated start while already acquiring now returns without error even when the list is empty. I think that is acceptable. The sibling device classes have the same ordering mistake in their start methods and in their digital read and write paths. Those need the same reordering, with the write path keeping its rule of initializing only when not acquiring. A test should show that a first start with initialize true and configured channels succeeds. It should also show that a start with initialize false and nothing initialized still throws InvalidOperationException.